The type-definition test walks every section, subsection, group and set and collects keys, but it never checks how fields are laid out. When members are shown one after another (in sections, subsections, groups, and sets shown plainly or as a radio set), a data field with no text of its own can appear with no caption, and nothing catches it. The type-text table is also being cut down to drop "Text" and "Path", so plain string text boxes must now use "String". The test should fail when a field lacks its caption or a plain string field uses another type text.

Today WalkMembers recurses through the members of each section and subsection, into groups, into the leader of a group set and into sets. It checks only that any user-defined UI type resolves, and it adds a key for each DataType, ReferenceElement and DataTypeSecond. It knows nothing about the member before the current one, or whether the container lays its members out one by one. So a field with no Text can sit in a group with no Label in front of it and the test still passes. The type-text table in the key type is also being cut down to "", "Value", "UOM", "String", "List", "Check", "Selection", "Comment", "Page" and "Recipe". Any definition still using "Text" or "Path" needs moving, and string text boxes should land on "String".

I will pass a flag, bCaptioned, into WalkMembers that says whether the members at this level are laid out one by one. Sections, subsections, groups and the group-set leader always pass true. For a nested set I pass true only when its UIType is None or MultipleTabGroup, which I take to be the plain and radio layouts. Other set layouts probably supply their own headings, so requiring a Label there would be wrong. A flag decided by the caller fits better than having WalkMembers guess from tmGroup, because tmGroup is null for both sections and leaders, yet each needs its own answer.

To check for a caption I track tmBefore, the last member seen at this level. A field's loader is placed just before the field, between it and its caption. So I skip members whose UITypeInternal is UtilityLoader when updating tmBefore, and the Label before the loader still counts. The check applies only when the member resolves to a data element through GetDataElementType, has a null Text, and is not RecipeText, since recipe text carries its own wording. If nothing precedes the field, I compare TypeUIs.Label with None, which gives a clear failure instead of a null dereference. tmBefore is local to each call, so a group's last member never counts as the caption for whatever follows the group.

The String rule is narrow. It applies only to a text box with no user-defined UI type, whose element's ValueType is String and whose ListName is null, because list-backed strings and custom controls may still use "List" or other texts. For those I assert that tde.Type equals "String". This is what catches definitions still on the removed "Text" or "Path" entries. Those would probably fail earlier when Type is set anyway, since it throws ArgumentException for texts not in the table.

The test should pin down three things. Every uncaptioned data field in a one-by-one layout is preceded by a Label, ignoring loaders in between. Fields inside sets with other layouts are exempt. Plain string text boxes use "String". The type definitions themselves probably need a pass to add any missing Label members and retype fields before this test goes green.